The order tree list needs its own names for its keyboard actions: paging, moving a row up or down, deleting a row and adding one. Today these actions exist only under the generic list-box and page names. The tree list code should be able to say what it means, while users keep the same key bindings they have now.

The enum already has PageDown, PageUp, the SequenceListBoxHochsetzen/RunterSetzen pairs with their "2" variants, AppDelete, AppNew and Insert. Each has a binding that users can configure. If I add new independent members for the tree list, each one needs its own default binding and its own entry in the key configuration, and users would have two bindings to keep in step. Aliases avoid that: NextPage, MoveRecordUp, DeleteRecord and the rest share values with the existing members, so any lookup by value resolves to the existing binding. Umschalten stays defined as PageDown + 1, so the aliases do not shift any numbering. The catch is that Enum.GetName or ToString on a shared value may return either name. Any code that persists or displays keys by name probably needs a look.

Separately, the page-up and page-down logic, with its Seite() row count, moves from the general TreeListView base into PPSComponentTreeView. Other tree list subclasses that call PageUp or PageDown have to supply their own version, and I still need to check which ones do. A test should confirm that each alias equals its target value, and that Umschalten's value is unchanged.